On a building, the complete-task button and its reward icon can show stale state. Task data arrives asynchronously after the rest of Refresh has run, so a task that becomes completable (or stops being so) is not reflected. The button should match the loaded task data.

Refresh sets up the complete button in a later branch from `completeTask`. The tasks from `Net.Instance.GetTasks` come in a callback that may fire after that branch has already run. Inside the callback, `completeTask` is reassigned, for example set to null along with hiding `taskBar` and `develope_hero`. Nothing updates `completeButton` or `completeRewardIcon` afterward, so the button keeps whatever it showed before. The existing comment already notes this ordering problem.

I could wait for the tasks before running the rest of Refresh, but that would delay everything else. Instead, at the end of the callback, I re-apply the button state from the now-current `completeTask`. I use the same guard as the main path: `IsUnlocked()`, and the city is neither `CityId.portal` nor `CityId.station`. The icon is set only when a task exists. I also need to reword the comment. I should check that the guard matches the later branch exactly. A test should cover a callback that arrives late and flips `completeTask` both ways, and should confirm that portal and station buildings stay untouched.